Every xUnit test method in the game's test suite starts with a numbered prefix such as Job19_ or Job01_. The numbers carry no meaning for the tests, they jump around across classes, and they clutter test runner output and failure reports. The tests should be named only for the behaviour they check, so that reading a name tells you what broke. Test logic and coverage stay exactly the same.

In PlatformTests the methods are named Job19_LanguageTestButtonsSwitchTexts_ArgumentsKeptOnChange_KeysAndLookups through Job23_ProfileSavesLoadsAndResets. After the prefix, each name already describes the behaviour in underscore-separated clauses. The prefix probably comes from an ordering or tracking scheme. It adds nothing now. It is also inconsistent across files: MenuTests holds Job01, Job02, Job08 and Job18, while GarageTests holds Job03 through Job07. xUnit does not run [Fact] methods in name order, so the numbers never controlled execution order either. I could renumber them per class, but that keeps the noise and still breaks whenever a test is added, so I drop the prefix entirely.

This is a rename only. Bodies and [Fact] attributes stay untouched, and the rest of each name stays as it is. The same edit applies to EndPanelTests, FreestyleTests, ShopAndPopupTests, MenuTests, RidingTests and GarageTests so the convention matches everywhere. I need to check that no two methods in one class end up with the same name once the prefix is gone; within this file all five remain distinct. Any CI filter or script that selects tests by a "Job" name pattern would stop matching and still needs a look. No new test is needed: the existing suite should discover the same number of tests and pass unchanged under the new names.